When a tablet instance's client connects, changes its data or disconnects, the bridge does not track that client connection information for the instance. The bridge should keep per-instance client connection data current across connect, update and disconnect, so that other parts of the system can rely on it.

Right now, registering a tablet instance creates a caretaker, initialises it with the tablet instance and stores it in s_caretakers under its InstanceIdentifier. After that, nothing listens to the tablet's client lifecycle events, so per-instance connection data never gets recorded. I will subscribe to ClientConnected, ClientDataChanged and ClientDisconnected right after the caretaker is stored. Each handler forwards to add, update or remove logic keyed by the instance id. I capture InstanceIdentifier in a local first, so each lambda closes over a plain int and does not reach back into the caretaker.

I am also dropping the unused Effects.ViewModels using. The handlers are anonymous lambdas, so they cannot be unsubscribed later. If an instance can be torn down or registered again, that path still needs a look, and stale connection data for that id should probably be removed then. A test should raise each of the three events on a fake tablet instance and check that the stored data for the right instance id is added, replaced and then removed.